The report viewer's request handling and caching have several faults. A request with a body but no Content-Type header throws instead of simply not being treated as form or multipart data. Multipart requests whose boundary parameter is quoted are not parsed, because the quotes end up in the boundary. Writing a cache key that already exists keeps the old value instead of replacing it. Removing a key under an external storage provider leaves a local copy that can still be served. Requests should be handled gracefully and the cache should always reflect the latest writes and removals.

In `IsFormData` and `IsMultipartContent`, the code checks that `Request` and `Request.Content` are non-null and then reads `Request.Content.Headers.ContentType.MediaType` directly. `ContentType` is null whenever the client sends a body without a Content-Type header, so both helpers throw a NullReferenceException on such requests. I will add a null check on `ContentType` before reading `MediaType`. That way a request without the header simply counts as neither form-urlencoded nor multipart, which is the honest answer, and I keep the existing short-circuit `&&` chain rather than wrapping it in a try/catch.

`ExtractBoundary` takes everything after `boundary=` (the `+ 9` offset) and prefixes it with `--`. HTTP allows the boundary parameter to be quoted. When a client quotes it, the quote characters become part of the delimiter and no part in the body ever matches. Trimming `"` from the extracted value fixes this. Unquoted boundaries are unaffected, because `Trim('"')` does nothing when there are no quotes. One edge case still needs a look: a parameter that follows the boundary (for example `; charset=...`) would still be captured. I am not widening the change to cover that without evidence it happens.

The cache write paths use `Add` both on `this.MemoryCache` and on `HttpContext.Current.Cache`. Both APIs' `Add` methods leave an existing entry in place and do not overwrite it. So when a report's state is written again under the same key, the first value silently wins and later reads get stale data. Switching to `MemoryCache.Set` and `Cache.Insert` gives replace-or-create semantics, with the same expiration arguments: the sliding `ExpireTimeSpan` branch and the absolute `ExpireDateTime` branch keep their parameters unchanged. I prefer this to removing the key first and then calling `Add`, because that leaves a window where the key is absent and costs two operations instead of one. The no-expiration path near the top, which builds a policy with `NoSlidingExpiration`, gets the same treatment so every write path behaves consistently.

`RemoveCacheValue` with a non-Memory `StorageProvider` currently calls only `StorageSettings.Delete(key)`. Any copy held in the local cache survives the delete, probably because reads consult the local cache first, so a removed value can reappear. After the storage delete I will also remove the key locally. I branch on `IsMemoryCache` to target either `MemoryCache` or `HttpContext.Current.Cache`, mirroring how the write paths choose between the two stores.

`ClearInMemoryCache` calls `this.memoryCache.Remove` on the backing field, while everything else goes through the `MemoryCache` property. If the property lazily creates the instance, the field can still be null at that point and the call would throw. I will switch it to the property for consistency. How the property initialises still deserves a quick look to confirm the field can actually be null there.

Tests should cover several cases. A request with content but no Content-Type should return false from both helpers and not throw. A multipart body with `boundary="abc"` should produce the delimiter `--abc` and parse its parts. Writing a key twice through each caching mode and each store should return the second value. After `RemoveCacheValue` with an external provider, a subsequent read must not return the old value. Finally, `ClearInMemoryCache` called before any other cache access should not throw.